Top-up payments of 128 bytes or longer do not appear to reach the top-up server intact when committed. They should be posted exactly as received, then checked, credited once and saved like any shorter payment. Otherwise longer purchase payloads risk failing or being lost.

The services test covers a second top-up, but it commits the same short Payment string as the first one, so nothing exercises a long payload. The comment's "128 bytes or longer" points to a size boundary in how the commit is forwarded, probably a fixed-size buffer or a length cut in the code that builds the POST to /topup/smspay. I still need to find and fix that in the billing service. The fix should forward the string untouched rather than raise the limit, because any new cap would just move the failure point.

For the test, I build a long payload by inserting a "note" field of 100 'x' characters before the closing brace of Payment. That keeps it valid-looking JSON and puts it well past 128 bytes. Replace would touch every brace, so this relies on Payment being flat. The test asserts that the last server request is exactly ("POST /topup/smspay", longPayment). The existing steps stay in place: pay "trade-2" while checks are in flight, then confirm it is credited once and saved. A case exactly at the boundary might be worth adding later.